In the ordered route tree, measurement points are placed straight after their asset. Their measurement location never appears, unlike other non-lubrication points. The list should put each measurement point under its measurement location. Only lubrication points should sit directly under the asset, so the tree matches the real hierarchy.

BuildOrderedTreeList walks expectedOrder. For each point it adds the result of FindParentAsset and then, if the point is a MeasurementPoint or LubricationPoint, adds the point itself. Other point types go down a different path that, per the doc comment, also brings in their parent measurement. So measurement points are handled like lubrication points and skip their measurement location. That is the cause: the type check is too broad. I narrow it to LubricationPoint only, so measurement points fall through to the same handling as the rest.

I still need to check that the other path copes with a measurement point whose parent is an asset rather than a location. The updated comment says a repeated parent asset is dropped, so the asset must not appear twice in a row. I update the summary to describe this. Tests should pin down three things. A measurement point comes out as asset, then location, then point. A lubrication point comes out as asset, then point. Points missing from allPoints are still skipped.